The updater service still reads its update records from the Renravia_Actualizaciones table. The database the service now runs against keeps these records in Ahora_Actualizaciones, so checking whether an update exists between the current and target versions, and reading the state of the latest update, fail or return nothing. The project also no longer builds cleanly: the local NuGet package downloader name and a database helper call do not resolve against the libraries now referenced. The updater needs to compile again and read and write the right table, so that updates can be detected and tracked.

In this service, one method asks whether an update record exists. It uses cnx.GetDataSet with a SELECT TOP 1 1 filtered on VersionOrigen, built from the current version read through ActualizadorHelper.GetCurrentVersion, and on VersionDestino, built from the target version. Another method reads IdEstado for the newest record matching VersionDestino and casts it to UpdateRecordState. Both queries name Renravia_Actualizaciones, and the records now live in Ahora_Actualizaciones. In the SQL text I only change the table name. The version strings and the WHERE clauses stay as they are, so the meaning of each check does not change.

Two compile problems sit in the same file. LocalPackageArchiveDownloader is probably now ambiguous because another namespace in scope exposes a type with the same name. I fully qualify it as NuGet.Packaging.LocalPackageArchiveDownloader at the call site instead of editing the usings, which keeps the fix local and leaves the other type available where it is meant. GetDataSet probably now expects two more trailing arguments, or the short form no longer resolves to a single overload. I pass null, null to keep today's behaviour with no parameters. I still need to confirm what those two arguments mean in the Connection class, so that null really is the neutral value.

The rename is not limited to this file. The preparation service runs its SELECT and UPDATE statements against the same table and needs the same change. The check-versions service calls GetNugetRepositories, which now takes a second argument, and constructs the same downloader, so it needs the same qualification. I should search the whole solution for any other Renravia_Actualizaciones reference so that no query is left pointing at the old table. A test against a database holding an Ahora_Actualizaciones row with a known origin and destination should pin down that the existence check returns true only for that exact pair. It should also check that the state lookup returns the IdEstado of the highest IdActualizacion for the target version.